The material setup code in the robot core uses a local named `t` for the value passed as the fifth argument of every `DisplayMaterial` it builds. The name says nothing, and it sits next to other terse names that make the code hard to follow. Rename the local so its purpose as the shine value is obvious, and keep the names consistent with the other core classes that build display materials the same way. Behaviour and the value, 20.0, must not change. This is a readability cleanup only.

The code in this file clears `this.materials` and then loops over `colorBase` and `colorA1` through `colorA6`. For each color it adds a `DisplayMaterial` with LightGray as the second color, Black for the next two, the local `t` set to 20.0, and 0.0 as the last argument. The single letter `t` hides what the number means. Next to a trailing 0.0 it is easy to read it as a transparency or a time value. The linear axis class has the same issue, where the equivalent local is named `trans`. That name points even more strongly at transparency, which is probably wrong, since the separate 0.0 argument looks more like a transparency.

I'm naming the local `shine` in every loop here and in the linear axis material setup, so the concept has one name across the core. I'll keep it as one local instead of inlining 20.0 seven times. That way the value stays in one place and every loop is guaranteed to use the same number. Pulling the seven near-identical loops into a helper would also be tidy, but that goes beyond a rename and I'll leave it for another change. I'm also renaming other terse locals that belong to the same cleanup: the `t1`/`c1` and `S1Vis`/`L2Vis` names in `AssemblyLinearAxis`, and `flange` in the DKP positioner component, which becomes `loadFrame` because it feeds the "Load Frame" output.

No behaviour changes, so there are no edge cases to handle. The only risk is a typo that leaves one loop using a different variable, and the compiler would catch that. A test would only need to confirm that each `DisplayMaterial` still gets a shine of 20 and a transparency of 0, and that there is one material per color.